The app builds its file paths from the assembly's code base, which is a URI-style string rather than a normal file path. Reading the running executable, creating the per-book folder, and reading or writing key.ini, con.txt and the numbered note files can fail or land in the wrong place. These should use the executable's real folder on disk.

Right now the reading code opens a FileStream on Assembly.GetExecutingAssembly().GetName().CodeBase, and the folder check and creation pass that same value through Path.GetDirectoryName before appending "\\" plus strDir. CodeBase is a URI, with a file: scheme and forward slashes. FileStream does not take that as a path, and GetDirectoryName probably turns it into something like a mangled "file:" prefix. So the folder test and CreateDirectory aim somewhere other than the folder next to wBook.exe. Assembly.Location is the plain local path of the loaded file, which is what every caller here actually wants. Converting the URI by hand would be more code and more fragile than using the property meant for this.

The same pattern runs through the other forms: the key.ini IniFile, con.txt on close and in menuItemcon_Click, and the numbered files that are created, listed, deleted and renumbered. All of them need the same switch, or the folder created here and the files used elsewhere will disagree. One caveat is that if the assembly is shadow-copied, Location points at the cache copy and not the install folder. A test should run from a folder whose path contains spaces and check two things: that the strDir folder appears beside the exe, and that a saved selection can be read back.